On the opportunity card, the economic block does not show back what was saved. The VAT combo is selected from the wrong property, so after saving a rate and reopening the card the combo may not match. Money and non-integer numeric fields are also probably not filled when the card loads. Loading should mirror saving so users see the values they stored.

When the card fills its controls, the Combo case for the "economico" type reads the property named by CamposFichaOportunidad.iva through reflection and passes it to SeleccionarPorcentajeIva. The comment says iva holds a class, not a rate, while the save path stores the chosen VAT rate in poriva. So loading and saving disagree, and the combo is selected from a value that probably does not match any percentage. I'll read poriva instead and update the comment to say it matches what the save stores. If poriva is null, Convert.ToString gives an empty string, and how SeleccionarPorcentajeIva handles that still needs a look.

The numeric cases are keyed on TipoCampo.Decimal and TipoCampo.DecimalNoEntero. The save side switches on lower-case members such as TipoCampo.fecha and TipoCampo.tiempo, so the enum probably names these types money and NumeroNoEntero. That would leave the CampoMoney formatting and the unidades handling unused. I'll switch the labels to those names and not add aliases to the enum. The 0.00 format, and a null property showing 0, stay as they are. A test should save a card with a VAT rate and an amount such as 1234.5, reload it, and check that the combo holds that rate and the box shows 1234.50.